The line style named "Dash" that gets registered when a drawing document is set up is actually drawn as a solid line. Anything that refers to "Dash" by name therefore can't be told apart from solid lines. Separately, the header built for additional figures only has its layer set. Its flag, colour palette, line style and visibility are left at defaults. These figures should come out as new, visible items using the first palette and line style. Both problems should be fixed so dashed lines look dashed and additional figures are fully set up.

In three places the code builds an LStyle named "Dash", adds it to robj_zSFF6x.Real, and gives it LineKind.Solid with width 1. That is a copy-and-paste slip. Any entity pointing at the "Dash" style ends up drawn solid. The fix is to set Kind to LineKind.Dash in all three blocks and leave the name and width alone. I could have collapsed the three copies into one helper, but that is a bigger refactor than this bug calls for. Keeping the edit local also keeps the registration order, and probably the style IDs other code relies on, unchanged. I should still check whether other "Dash" definitions elsewhere in the project have the same mistake.

Where robjFHeader is created for additional figures, only LayerID is filled in, through FindLayerId with "Layer_AdditinalFigure". Flag, CPalletID, LStyleID and View are left at whatever the FHeader constructor gives them, which probably means the writer treats the figure as not new or hidden. I will set Flag to DataFlag.New, CPalletID and LStyleID to 0, and View to true, and keep the existing layer lookup. I still need to confirm that ID 0 is a valid palette entry and line style in the document being written. A test should check that the "Dash" style's Kind is Dash in each setup path, and that a freshly built additional-figure header is new, visible, has both IDs at 0, and sits on the expected layer.